Creating a new diagram does not work: the step that registers the freshly inserted principal element fails with a duplicate-key error. Creating a diagram should return it with exactly one principal element in its collection, so callers can go on editing it.

After PrincipalElemento.Insert succeeds, the creation code calls aD.Elementos.Add with the element's Id. Reading Elementos probably loads the saved rows of the diagram on first access. Because the insert has already written the principal element, that load brings it back under the same Id, and Add then fails on the duplicate key. The error lands in the surrounding Catch, so the diagram never reaches the caller as built.

I keep the rule that the element enters the collection only after its own insert succeeds, and switch from Add to indexer assignment, aD.Elementos(Id) = PrincipalElemento. That replaces the loaded copy with the in-memory instance, which already has Diagrama, Titulo and ContratoCreador set. If the load does not return the row, the assignment should still add it, assuming Elementos is a dictionary-like type; I still need to check that. Checking the key first would also work but is more code for the same result. I update the comment to explain this. A test should create a diagram, for example a mind map as a diagram field does, and confirm there is no exception. It should also confirm that Elementos holds one entry under the principal Id and that this entry is the same instance that was inserted.